The text prompt dialog returns whatever was typed regardless of how it closes, so callers cannot tell OK from Cancel or the window's close button. Pressing OK should yield the entered text, and cancelling or dismissing the dialog should yield nothing so callers can abort.

Right now both btnOK_Click and btnCancel_Click just call Close, and Prompt ignores what ShowDialog returns and hands back window.Msg unconditionally. Cancel, Escape or the title-bar close are indistinguishable from OK. A caller gets a possibly half-typed string and has no signal to stop. The natural WPF tool is DialogResult: setting it to true in the OK handler closes the modal window and makes ShowDialog return true. Cancel can keep calling Close, which leaves the result false, and so does any other dismissal. Prompt then returns Msg only when ShowDialog is true, and null otherwise. I'll document that null contract on Prompt.

The catch is that callers that assumed a non-null string may now throw on null or treat it as empty input. I probably need to go through every use of Prompt and add a null check that aborts. A test should confirm that OK with empty text returns "" rather than null, and that cancel and close both return null.